Expressions containing @SQRT go wrong in two ways. When the argument itself contains another @SQRT, the text after the function is cut at the wrong position. And a parenthesised group with no closing ")" can make the parser hang. Nested square roots should convert correctly, and unbalanced input should not stall.

When the code rewrites @SQRT(x) as (x)^(0,5), it finds where the tail of Start2 begins by measuring the prefix plus the argument, then adding 7 for "@SQRT(" and ")". It measures Start4, which is the argument after SostituisciSQRT has already rewritten any inner @SQRT. That inner rewrite changes the length, so the offset no longer matches the original text in Start2. The tail is then sliced too late. The offset has to come from the untouched argument, Start1, because that is what actually sits in Start2. Start4 is still the right text to place inside the new "(...)^(0,5)". A test should pin down a nested case such as @SQRT(@SQRT(4))+1, and check that the "+1" tail survives intact.

Separately, the loop that reads a parenthesised group stops only on ")" or when an operator sets num. If the input runs out before a ")", str3 probably becomes empty on every pass and the loop never ends. Adding an empty-string stop ends it at the end of the text. A test should feed an unclosed group and check that parsing returns.